The receivables controller no longer compiles against the current shared library. The success value of the operation status enum is now spelled `SUCESSO`, but the controller still compares results against `Sucesso`. It also calls `BuscarContaAReceber.Executar` with named arguments that no longer line up with that method's parameters. It also imports the `Enterprise.Web.Filtros` namespace, which nothing in the file needs. The controller should build cleanly again and keep its current HTTP behaviour for fetching, settling, listing and balance queries. The rest of the web project can then build and ship.

Today the controller checks `resultado.Status` and `result.Status` against `StatusOperacao.Sucesso` in four actions. In two of them it writes the longer `Utils.StatusOperacao.Sucesso`. The fetch-by-oid action calls `BuscarContaAReceber().Executar` with `usuarioLogado:` and `dbContext:` named arguments. The success member appears to be `SUCESSO` now, so every one of those comparisons fails to compile. The payables controller that changes alongside this one gets the identical treatment, which supports reading this as a library-wide rename rather than something local.

The fix is mechanical. I rename every comparison to `StatusOperacao.SUCESSO`. I also drop the `Utils.` qualifier, because `using Enterprise.Utils` is already present and one spelling reads better. For the search call I switch to positional arguments: `parametros, null, null, usuarioLogado, _dbContext`. I infer two null slots before the user and context. I'm fairly confident of that because the payables controller makes the same call shape, but I still need to check the signature. If the method has other optional parameters, positional nulls could land in the wrong slot, so the order matters more than it did with names. I also remove `using Enterprise.Web.Filtros`, probably unused or no longer resolvable here. I should confirm no attribute in this file depends on it before removing it.

Behaviour must stay the same. A successful search with zero results returns NotFound. Exactly one result returns Ok with that item. Other cases fall through to the existing handling. A failed settlement or listing still returns BadRequest with `Erro`. The other controllers using the old spelling need the same edits; some change alongside this one, and the rest need a look. A test should pin down the 404 versus 200 split on result count, and confirm that the user and context actually reach the use case through the positional call.